The proprietary packet types in the MsgType enum carry names that do not match the packets they stand for. Names like Reserved_F0_F3, PRIV, DATA or PRP20 actually mean the proprietary packets with header values 0x28, 0x58, 0x68 and 0xE2, while the length settings and test descriptions already use the hex header values. Anyone reading the payload builder, the timing code or the test cases has to translate between the two schemes, and mistakes are easy. Each of the thirteen proprietary types should be named after its header byte in hex, with no change in behaviour.

In this helper, proprietary packets come up in two places. The payload builder has an else-if that sends thirteen message types to GetProprietaryPayload. The length accumulator then adds a per-type packet length from timeparms. The second chain exposes the mismatch. Each branch carries a decimal comment and reads a field named by header byte, yet the enum member it tests has an unrelated name. Reserved_F0_F3 (40) adds Prop_28_Pkt_length. ProprietaryLength6To7Octets (72) adds Prop_48_Pkt_length. PRP8 (196) adds Prop_C4_Pkt_length. Where these names came from is unclear. They describe neither the header value nor what the packet holds, so they are simply wrong labels.

The decimal values in the comments line up with the hex header bytes: 24 is 0x18, 25 is 0x19, 40 is 0x28, and so on up to 226, which is 0xE2. Naming each member Proprietary_0x plus its hex byte lets the enum member, the timeparms field and the test descriptions all say the same thing. One example is the sequence test that talks about "0xE2 and 0x58 packets" but passes PRP20 and PRIV. The numeric value of every member must stay exactly as it is. Only the identifier changes, so packet parsing and any integer comparisons keep working. When I edit the enum declaration I will check each value against the decimal comments in this file.

I could instead add the new names as aliases next to the old ones with the same values. That would leave two names per value. ToString would then behave unpredictably, which matters because the random proprietary picker builds its candidates from a list of name strings. A clean rename keeps names and values one-to-one. So the old names go away, and every reference moves over in the same change.

Other places have to follow. The random picker's list of thirteen MsgType values and the string list allProps must both use the new names. The strings matter most: a leftover old name there would not fail to compile, and would probably surface only when the string is parsed at run time. The fallback that picked DATA when all props are supported now has to pick the 0x68 member, which is the same value. The ValidatepropMessages call lists, the StatusMessageElement that waits for the first proprietary packet, and the sequence test's list of 0xE2 and 0x58 types all need updating. I still need to search the wider project for the old names in configuration, serialized test data, UI text or anything else that stores the enum by name, because the compiler won't catch those.

One detail to keep: both chains in this file list the same thirteen types. After the rename they should still cover all thirteen, in the same order, with the same length field for each. A slip while renaming could quietly pair a type with the wrong length, which is the kind of mix-up the old names invited in the first place.

For tests, I want to pin down that each renamed member keeps its numeric value: 24, 25, 40, 41, 56, 72, 88, 104, 120, 132, 164, 196 and 226. I also want the length calculation to add the matching timeparms.Prop_XX_Pkt_length for each type. Every type should still reach GetProprietaryPayload. Every string in allProps should parse to a defined MsgType member, and the full-support fallback should still yield the 0x68 type.